The host scaffolding that builds the island, mission, traveler and map dialogs lays them out in world units, while the dialogs themselves and the game code working on them think in pixels. As a result, buttons that should stand clear of one another, or of the dialogs opened over them, sit only a pixel or two apart. The mission scroller and the mail shelves are also shrunk a hundredfold to make up the difference. Every offset the scaffolding applies should be expressed in pixels, so that touches land on the intended button and nothing relies on a compensating scale.

Each dialog builder in this host places its buttons at small offsets. The island box's buttons drop by 2, the friend-island menu and deco preview buttons rise by 6, the own-island menu moves by (9, 4.5), the traveler pages space their three buttons 1.5 apart, and the map's like, favorite and home buttons sit at x 5. Those numbers only keep buttons apart if one unit is a screen-sized distance. The mission board and the traveler mail controller show the other half of the story. Both set a localScale of 0.01, and the mission comment says the scroller lays its rows out "2 units apart". So the game's own layout code probably spaces things in pixels, and the host has been shrinking that down to fit a unit-based frame.

I think the dialog frame is really pixel-based, at 100 pixels to a unit. In that case the scaled-down scroller and mail shelves are a workaround, and every hand-placed offset is a hundred times too small relative to the content around it. Buttons separated by 1.5 are then effectively on top of each other for any hit test that works in the dialog's space. The reliable fix is to make the host speak the same unit as the content: multiply every position and offset by 100, and drop the two 0.01 scales so the scroller and mail controller stay at identity.

The alternative the code itself suggests goes the other way. I could keep units and add a 0.01 scale wherever pixel-spaced content appears. That spreads a magic factor across more objects. It also means any code that reads positions or spacing from those transforms has to know about the scale. Removing the scale and moving to pixels removes the special cases instead of adding more.

The conversion has to be exact and complete. The island group's ten positions become i % 5 * 150 − 300 and i / 5 * 150. The traveler page buttons become i * 150 − 150. The letter view's back and lock buttons become i * 150 − 100 at −200. The other traveler's visit and like buttons go to ±100, −100. The sailor yes/no buttons go to ±100, −300. The map buttons go to x 500 with heights 300, 150 and 0. The mission comment should say 200 pixels rather than 2 units. The islandScale of Vector3.one is a scale, not a position, so it stays as it is. If I miss one offset, that dialog still has its buttons piled together, so I need to go through every Button call and every localPosition adjustment in the file.

I should check that nothing else in the project assumed the 0.01 scale on "Scroller" or "MailController". Any code that converts their local spacing to world space, or any test that measures shelf positions, would need a look. The same goes for places that compare button positions against fixed unit distances. Those are probably elsewhere in the host or in tests, and they would need the same factor.

A test should open each affected dialog and press every named button by its position, not by direct invocation. It should confirm that each press reaches the intended handler. This matters most for the cases where one dialog opens over another, such as the preview over the deco shop, the menus over the map, and the parental gate over the island box. The test should also assert that the mission board's rows and the mail shelves end up the expected pixel distance apart with identity scale on their containers. That pins down both halves of the change.